The code that computes a transformed AABB's half-size wraps every term in an explicit float cast. If the matrix elements and half-size components are already floats, as they probably are, these casts do nothing and make the math harder to read. The same kind of noise appears elsewhere in the project, such as needless double casts around Math.Pow in the noise code. I want these redundant casts cleaned up with no change in behaviour.

The half-size of the transformed AABB is computed the usual way. Each axis of the new half-size is the sum of the absolute values of one column of the transform's rotation part (M11/M21/M31, then M12/M22/M32, then M13/M23/M33), each multiplied by the matching HalfSize component of the original box. Every one of those nine products is wrapped in (float)(...). The transform is probably an XNA-style Matrix with float fields, and HalfSize is probably a float vector. If so, Math.Abs resolves to the float overload, the product is already a float, and the cast changes nothing.

The fix is to drop the casts and leave the arithmetic exactly as it is. It is not a rewrite into vector operations, because the explicit per-element sums match the comment and are easy to check. Before removing the casts I need to confirm that the matrix element type really is float. If any of those fields were double, the cast would be a needed narrowing and the compound assignment would fail to compile without it. The compiler would catch that, but it is the one thing to verify. The noise code gets the same treatment. Math.Pow takes doubles, and int or float arguments widen to double implicitly, so the inner casts can go. The outer (float) on the result must stay.

There are no edge cases, because the values are the same. A test should fix the half-size for a rotated box, for example a 90-degree rotation that swaps the extents, and should show results identical to the current ones.